The web test suite has grown many small tests that each check one narrow thing and overlap with others. The suite should be trimmed to fewer, broader tests so it is quicker to run and easier to maintain, without losing real coverage.

In this component test file, HtmlEditor_ForAVisitor_ShowsTheValueWithoutMenu renders HtmlEditor with a plain requestInfo() and the value "<p>Text</p>". It asserts two things: that no "component-a" element appears, and that the "dev-html-editor" element's inner HTML equals the value. This is a thin check of the visitor path. It probably overlaps with other HtmlEditor tests in the suite, or with checks that already exercise the editor, so I plan to drop it rather than fold it into another test. Merging it into the admin-side test would mix two different request contexts in one test, which I want to avoid.

Other test files get the same treatment. Near-duplicate tests there are merged into one test whose name lists every behaviour it checks. Before deleting, I still need to confirm that visitor rendering, meaning the missing menu and the raw value passed through as inner HTML, is asserted somewhere else. If it is not, that behaviour loses its only guard. The neighbouring TemplatedAdminPage test stays as it is.